The camera index constant on Game_Manager is spelled CAMERA_DEFALT, a misspelling of "default". It is public and static, so the typo shows up in every script that asks for the default camera position, including Play_Manager. It is awkward to read, easy to mistype, and makes searches for "default" miss it. I want the constant to have its correct spelling everywhere it is declared and used. Its value must not change, and the main, info, play, result and end screens must keep using the same default camera position they use now.

Game_Manager declares a public static int CAMERA_DEFALT set to 0, next to arrCamPos and the GAMESTATE constants. onMain, the info and play transitions, and the end transition all index arrCamPos with it, either through scCameraManager.setCameraPosition or scCameraManager.moveCamera. The result transition passes it to moveCameraBez as the target and then gives it to scPlayManager.setCurrentPos. Outside this class, Play_Manager sets currentPos to Game_Manager.CAMERA_DEFALT when it initialises. The only problem is the spelling. The behaviour is fine.

I am renaming the field itself to CAMERA_DEFAULT and keeping it public static with value 0. I am not adding a correctly spelled alias next to the old name. An alias would leave two names for one index and keep the typo alive. The field is static and referenced in code, so I expect any missed reference to break compilation rather than fail silently. That makes a clean rename reasonably safe. The one thing I cannot rely on the compiler for is Unity's serializer. It ignores static fields, so I don't expect any inspector values tied to the old name, but a quick look at prefabs and scenes is cheap.

Besides Game_Manager, Play_Manager's currentPos initialisation has to move to the new name. I still need to search the whole project for any other script that reads Game_Manager.CAMERA_DEFALT, for example the camera or Bezier managers. A test or manual check should confirm three things: the project compiles, the constant is still 0, and each screen transition still puts the camera at arrCamPos[0]. The result transition's Bezier move should still end at that index with Play_Manager's current position reset to it.